The popup tests have grown hard to read and brittle. Reflection is repeated inside the helpers, and setup is hand-rolled where the shared test scene can do the work. Many assertions pin mid-animation scale values, icon positions and texture sizes that are incidental to the behaviour under test. I want the suite trimmed to what each popup actually promises: it shows, its buttons do the right thing, it loads its sprites, and it closes or fires its callback once. Fewer checks on tween internals means harmless timing or layout tweaks stop breaking the build.

Each test currently wires popup components through `Wire`, `Button` and `Prefab`. `Wire` looks up the same `FieldInfo` twice. `Button` carries an optional argument that only the present-popup boxes use. `Prefab` deactivates the object, wires it, registers it under its Resources path and reactivates it. The constructor calls `Messenger.Cleanup()` and clears `Loading.current` after `TestScene.Reset()`. I think the reset already covers that, and the sibling level tests are dropping `Messenger.Cleanup()` too, but I'll confirm it before removing the calls. Several tests also assert intermediate state: the tip's container scale after 0.6s, `contain1` shrunk to zero halfway through the swap, the screenshot's scale and texture height, the left icon's anchored x of -238, the right bubble back at zero scale, and particles playing.

The cause is simple. Those mid-tween numbers describe how DOTween-style animations happen to run, not what the popups are for. The end states are still checked: `contain2` reaching scale 1, the saved PNG height of 169 read from the file header, the callback count of 1, and the object being destroyed. So I'm keeping those and dropping the rest. For destruction I'll use `Assert.False(obj)`, which goes through Unity's bool conversion and reads more directly than comparing to null.

For setup, I fetch the field once in `Wire` and reuse its `FieldType`. `mask` becomes one more wired field instead of an `Image` added to the popup root, so the tip and screenshot tests read the same way as the others. `Button` loses its argument. The present popup is the only caller that needs one, so it builds its three box buttons inline with `AddPersistentListener(p, "OnClickBox", box)`. I'd rather have that than an argument every other caller ignores.

The rate-us and present popups don't need a round trip through `Resources.Register` and `BasePopUp.Show`. `TestScene.Create` under the canvas gives the same result with less ceremony. The talk test can drop its explicit canvas parent, assuming `Create` parents sensibly by default. Tip and story board still go through `CreateAlert` or a path-based show, so they keep `Prefab`.

The riskiest simplification is in `Prefab`. I want to register first and wire after, without the inactive wrapper. Registering first is harmless because the registry holds the same object. Dropping the wrapper is the real concern: `AddComponent` on an active object runs `Awake` before the fields are wired. I need to check that `GameTipPopUpController` and `StoryBoardPopup` don't read `container`, `word` or `mask` in `Awake`. If either does, the wrapper has to stay.

A few defaults also need a look. `Sprites` will stop setting `type = AssetType.Sprite`, which only works if Sprite is the enum's default. The story board will stop assigning an empty `preLoadTextures`, so a null array must be tolerated. `PresentPopupController.Data` will lose `lv = "4"`, which is fine only if the popup keys on `id`. If any of these assumptions fail, the tests will show it directly.

The tests should still pin down the behaviour that matters. The tip closes once under a double click and fires its callback once. Rate-us swaps pages, records the rating and event, and resets the level counter. The present box reveals its sprite, disables every button, records its key and leads to `MapPage`. The story voice stops and the board closes. The screenshot saves a 169-pixel-high PNG. The talk popup plays its sounds and hides. I'll route the talk test's next button through the shared `Click` helper so every test clicks by path.